Several UI test classes each carry their own private copy of the same helpers: reading a private field off a form, raising a control's Click, pressing a bar button, auto-closing message boxes while recording their text, filling the "Save As" dialog, and opening a screen from the main menu. The copies have already drifted. One message-box closer answers No by default and another answers Yes. A fix to one copy never reaches the others. I want the test classes to share one set of these helpers, while each test keeps exactly the behaviour it has today.

This test class defines private statics that other test classes also define, nearly line for line. `Field<T>` walks up the base types until it finds the named instance field. `Click` invokes `Control.OnClick` through reflection. `Press` performs the click on a `BarButtonItem` field. `AnswerMessages` starts a 50 ms timer that closes every `MessageBoxForm`, records `msgbox_text` (or the form's `Text`), and sets the given answer. `AnswerSaveDialog` polls for a "Save As" form, types the path into its DropDown combo and clicks "Save". `Open(caption)` creates a `FrmMain`, shows it, pumps messages and calls `Ui.OpenFromMenu`. The neighbouring classes have their own variants of these. One has `Press` typed on `BarItem`, one has an `OnDialog<T>` that closes the dialog in a finally block, and one has `Bar` and `Handler` helpers.

The real hazard is the default answer. In this class `AnswerMessages` defaults to `DialogResult.No`, and the other private copies I am folding away also answer No. One other copy defaults to `DialogResult.Yes`. Once there is a single shared version, it can have only one default. That default probably ends up Yes, because the class that used Yes exposed its helpers as `internal`. If these tests kept calling `AnswerMessages()` with no argument, they could quietly start confirming questions they used to decline. That would change what gets saved or exported, and the assertions could still pass by accident.

I am putting the helpers on the existing `Ui` class, which already owns `Run`, `Pump` and `OpenFromMenu`. Each test file then imports it with `using static DrateZo.Tests.Ui;` so the call sites stay unqualified. A separate base class would also remove the duplication, but these test classes are static-helper style and don't inherit anything. A static import is the smaller change. Here I delete the local copies entirely and leave the call sites as they are, except that each `AnswerMessages()` call becomes `AnswerMessages(DialogResult.No)`. That makes the answer explicit and independent of whatever default the shared one carries.

There is a name-lookup catch with static imports. If a class still declares a member with the same simple name, C# finds that member first and does not fall through to the imported `Ui` overloads. One neighbouring class keeps a parameterless private `Open()`. It has to call `Ui.Open(Caption)` with the qualifier, otherwise the call would resolve only against its own parameterless `Open()`. This class loses its own `Open(string)`, so `Open(Bill2015)`, `Open(BillOther)` and `Open(BillSum)` resolve to the shared one. Locally kept helpers such as `Type`, `Table`, `Search` and `Focus` don't collide. I still need to check that `Press` on `Ui` accepts the fields this class passes. The shared one may be typed on `BarItem` rather than `BarButtonItem`, which is fine because the second derives from the first. The shared `AnswerSaveDialog` must keep the same "Save As" and "Save" matching.

Other files change alongside this one. `Ui` gains the shared members: `Field`, `Click`, `Press`, `AnswerMessages`, `OnDialog`, `AnswerSaveDialog` and `Open`. The other test classes drop their copies and add the same static import. Any of their call sites that relied on a No default need an explicit answer too, and any that relied on Yes can use the default. Usings such as `System.Reflection` may become unused here. That is harmless, but worth tidying when I'm done.

No new test is needed, because this refactor should not change behaviour. The existing export tests for the three bill screens are the check. They must still search, focus the row, see the same message texts in `messages`, and write the `.xls` to the temp path. If a test that used to decline a prompt starts seeing a different follow-up message, or produces a different file, the answer was not pinned correctly.